Some file-handling code in the Firebolt namespace spells out System.IO.StreamWriter and System.IO.File in full, while other code uses short names. This makes the two list-export paths and the quarantine move noisy and inconsistent. They should use the short type names, with no change in behaviour.

Right now the two save handlers open their output with a fully qualified System.IO.StreamWriter inside a using declaration. One writes FileListBox items and the other writes DuplicateFileListBox items. The quarantine loop over Data.DeleteList calls System.IO.File.Move to move each entry into QuarantineDirBox.Text with the name from ChangeFileName. Nothing is wrong functionally. The full namespace prefix is just clutter and probably out of step with the rest of the code. I only want to shorten these three references to StreamWriter and File, keeping the same constructor arguments, paths, try/catch blocks and ErrorBox handling.

This only compiles if System.IO is already imported, either by a using directive in this file or by implicit or global usings in the project. I need to confirm that before I rely on it. I also need to check that no type named File or StreamWriter in Firebolt, or in another imported namespace, would win name lookup and quietly bind to something else. No behaviour changes, so the test is that the project builds. Exporting both lists and quarantining files should still produce the same output and moves.